Every settings handler that validates input has to cast `CommonInterface.TabControl` to the DevComponents tab control before it can switch tabs. This happens when a validation check fails and the handler jumps to the tab with the bad value. The cast is repeated at each error branch and written inconsistently: some places use the fully qualified DevComponents name and others the short `TabControl`. A wrong cast only fails at run time. The shared tab control should be reachable with its real type, so handlers can select a tab directly. Validation behaviour, messages and focus handling must stay exactly as they are.

In the preset-settings handler, the validation routine checks a series of conditions in an if/else-if chain. The interval min and max must be inside the distance range, max must not be below min, and their span must not exceed `InstantRange`. Peak search start must not be after or equal to end, and both must lie inside the interval distance range. The gap between interval max and min must not be smaller than `intervalMinSetPointMinLimit`. Each failing branch does four things: casts `CommonInterface.TabControl` to `TabControl` and sets `SelectedTabIndex` to 0, shows a localized error through `MessageBox.Show`, then focuses and selects the text in the offending numeric up-down. The handlers in `TabSensorDataEdit` and `TabSensorSettings` follow the same pattern with indices 2 and 1, but spell the cast as `DevComponents.DotNetBar.TabControl`.

The cast exists because `CommonInterface.TabControl` is probably declared with a looser type than the control it actually holds, so callers have to know and restate the concrete type. That leaves a check the compiler cannot make. If the stored control were ever something else, the error would surface as an invalid cast at the moment a validation message should appear. The short `TabControl` in this file also depends on which namespaces are imported. With both Windows Forms and DotNetBar in scope, the name could bind to the wrong class or fail to compile, so the two spellings are not obviously equivalent to a reader.

I want `CommonInterface.TabControl` exposed with the DevComponents tab control as its declared type, or at least a type that carries `SelectedTabIndex`. Every call site then becomes a plain property assignment. I considered adding a small helper on `CommonInterface` that takes an index, but that hides a one-line assignment behind a new name and still leaves the property loosely typed for other users. Typing the property once removes the duplication where it starts. The declaration and the place that assigns it still need a look to confirm the assigned object really is that DotNetBar type. Anything else that reads the property, such as reflection or other casts, also needs checking, because tightening the type could change overload resolution or make existing casts redundant.

Once the property is typed, I replace each `((TabControl)CommonInterface.TabControl).SelectedTabIndex = 0;` in this file with a direct assignment. That covers the interval range, ordering, span, peak-search ordering and equality, peak-search range, and minimum-interval branches. I make the same replacement in the other handlers, keeping their indices of 1 and 2. Nothing else in those branches changes: message keys, format arguments, the `CommonInterface.SoftName` caption, and the focus and select calls stay as they are.

There are a few edge cases. If the property can be null before the main form wires it up, the old code would already throw a NullReferenceException after the cast, and the new code behaves the same, so no new failure mode appears. The tab indices are literal and carry meaning only relative to the tab order, which this work leaves alone. If a `using` for DevComponents.DotNetBar exists only to support the short cast, it may become unused; that is harmless, but worth tidying where it is clearly dead.

A test should drive the validation with values that trip each branch in turn. For each one it should confirm that the selected tab index becomes the expected value (0 here, 1 or 2 in the other handlers), that the matching error message key is used, and that focus lands on the right numeric control. The build itself also guards the main point: any remaining place that treats `CommonInterface.TabControl` as a different type should now fail to compile rather than at run time.